On the dashboard, the date range filter drops records that fall early on the selected start day. The range starts at the current time of day rather than midnight. Separately, the soon-due tickets KPI compares due times only against whole dates, so tickets due during the chosen end day are wrongly left out. The range should cover whole days, from the start of the first day to the end of the last.

Right now the start bound is built from dto.StartDate's year, month and day combined with now.Hour, now.Minute and now.Second. Anything created on the start day before the current clock time gets excluded, so the same filter gives different results depending on when it runs. The end bound already uses EndDate.Date.AddDays(1).AddTicks(-1), which is the end of the day. I'll make the start symmetric by taking StartDate.Value.Date, midnight. The variable name startWithCurrentTime becomes misleading. Renaming it is tidier but touches every use, so I may leave it for now.

In the ExpectedTime branch the due moment, CreatedAt plus ExpectedTime hours, is compared with currentStartDate.Date and currentEndDate.Date. Truncating the end to midnight cuts off nearly the whole last day. I'll compare against currentStartDate and currentEndDate directly. That should be correct if they come from the bounds above, but I still need to check how they are derived. A test should check that a record at 00:30 on the start day is included, and that a ticket due at 18:00 on the end day counts for the KPI.